The `Action` callback parameter on the video-playing methods of `MibenexAnimation_CS`, along with the comment that mentions it, is named in PascalCase. That clashes with the usual C# camelCase convention for parameters and makes it read like a type or property. It should be renamed to match, with no change in behaviour.

Right now `PlayVideo` takes an `Action` named `VideoReady` and hands it to `StartCoroutine("PlayVideoRoutine", VideoReady)`. `PlayVideoRoutine` prepares `_video`, waits until `_video.isPrepared`, invokes the callback through a null-conditional call, and then calls `_video.Play()`. The only problem is the parameter's PascalCase name, which looks like a member or type. I'm renaming it to `videoReady` in both methods and in the comment that explains the ordering. I'm leaving the control flow alone, including the string-based `StartCoroutine` overload, because moving to the typed overload is a separate change.

The rename could affect callers that pass the argument by name. C# named arguments would break with the new name, so I'll search the project for `VideoReady:` call sites. The interface `IMibenexAnimation_CS` probably declares the parameter too, and it's worth renaming there so the two stay consistent. No test is needed beyond a compile, since behaviour does not change.